The check-record application service still carries protected helpers that nothing in its save or approve flow appears to use. One turns item type codes into Chinese labels, and a near-identical copy of it lives in another service. The other checks whether a sub-code quantity exceeds the purchase-order quantity. Readers have to work out whether these paths are live and which copy of the label logic is the real one. I want the dead helpers gone from this service, with no change to how sheets are saved, validated or approved, so the class is easier to follow and maintain.

This service has two protected helpers. GetItemNoTypeDesc takes a string of item type codes and tests each of 0, 1, 2, 3, 4, A and P with Contains. For each code it finds, it appends the matching label (普通商品, 捆绑商品 and so on) with a comma, then trims the trailing comma. The output order is fixed no matter what order the input has, repeated codes appear once, unknown characters are ignored, and null or empty input returns an empty string. CheckOverOrderIn walks every detail's barcode_group and returns false with a formatted message at the first sub-code whose qty is greater than init_qty. A null quantity never counts as over the order. On success it clears err.

Nothing in SaveSheet or the validation code around it seems to call either helper, so they are leftovers. The same label routine is duplicated almost word for word in the inventory-check service. That service is getting the same cleanup, together with its import refresh helpers and unused overrides in the other Stm and DCM services. The concern is clutter and duplication, not a defect. Deleting the helpers is better than moving GetItemNoTypeDesc into a shared base. If nothing consumes the labels, a shared copy would just be dead code in a more central place.

The risk is that both helpers are protected, and CheckOverOrderIn is also virtual. Before I delete them I have to search the whole solution for subclasses that call either method or override CheckOverOrderIn. An override of a removed virtual method would stop compiling, which would at least make the problem visible. A derived class calling GetItemNoTypeDesc would also break the build. I also need to check that no reflection or string-based lookup reaches these names, and that the region markers and the closing of the preceding method stay intact once the helpers are gone.

No new behaviour comes in, so the tests should pin down that nothing changes. SaveSheet should accept the same inputs, reject the same invalid sub-codes and return the same error text for the sub-code validity check ("子码有效性校验异常"). The whole solution should still compile with no derived service broken. If some caller really did depend on the purchase-order overrun check, a regression test that saves a sheet with a sub-code quantity above init_qty would expose it. I would run that test explicitly rather than assume the answer.